In PlayUserEmotion, the local names are swapped. The loaded emote prefab is called parentBubble, and the seat's parent object is called bubble. This makes the AddChild call read backwards and invites mistakes. The names should match their roles, and behaviour should stay exactly the same.

PlayUserEmotion loads the prefab at "Prefabs/UI/Anima/Emotion/Emotion" plus (num - 10) into a variable named parentBubble. It then loops over the table players. For the seat whose UserID matches, it fetches the parent from GameUIManager.Instance.getParentPoc, stores it in bubble, and returns if that is null. Finally it calls NGUITools.AddChild(bubble, parentBubble). The call is correct, since the seat object is the parent and the prefab is the child, but the names claim the reverse. Anyone editing this would likely pass the arguments the wrong way round.

I'm only renaming. The loaded prefab becomes emotion, and the seat object takes the name parentBubble. The null check and the AddChild argument order stay as they are. The early return when the parent is null is unchanged, and so is the num - 10 prefab index. A quick check that an emote still appears on the right seat is enough.